A crash test covers the obstacle collision, the damage count and the respawn, but it never checks phone vibration. The crash should vibrate the device once, and not at all when the player has turned shock off in settings. That setting needs to hold.

The crash test drives the bike into an obstacle by sending OnCollisionEnter. It then asserts Player.isCrash and a DamageCount of 1. After that it resets and checks the body blink on respawn. Handheld.vibrations is a counter in the test host, and nothing looks at it, so a crash that stops vibrating, or one that vibrates while GameData.isShockOpened is false, would pass unnoticed. Only the test changes here. Whether the crash handler honours isShockOpened still needs a look. If it doesn't, this test will fail and show it.

I'm adding to the existing test rather than writing a new one, because it already has a bike, an obstacle and a finished respawn cycle. Right after the first crash I'll assert one vibration. At the end I'll set isShockOpened to false, drive again, collide with the same obstacle, confirm Player.isCrash, and assert the count is still 1. Checking isCrash first makes sure a crash really happened, so an unchanged count can't just mean the collision never registered.